The design reference classes are full of getters and visibility overrides that assign a value to a temporary local and then return that local. It is noisy boilerplate that makes trivial accessors harder to read. These methods should return their values directly, with no change in behaviour.

In this class, canCommit, getSketch, getSketchMember, getIsAtEnd and the four is*Visible overrides all declare a local named result, assign it a constant or a field, and return it. The sibling reference classes follow the same pattern with a local called returnValue. Nothing in between uses the local, so each method reduces to a single return of the same expression. I am doing this across the family of classes, not just here, so they stay consistent. I am leaving the structure alone: no switching to expression-bodied members or properties, since callers and subclasses rely on these virtual and override signatures.

Behaviour must not change. canCommit stays true, isReverseVisible true, angle, direction and distance visibility false, and the getters still return designSketch, sketchMember and isAtEnd. setIsAtEnd is untouched. Existing tests should pass unchanged. A quick check that each getter returns what the constructor stored, and that the flags keep their values, pins this down.